When the main prompt finishes playing, an exception from the progress notification or from resolving the next node id escapes the completion callback. The node's pending result then never completes and the call flow hangs. That failure should surface as a faulted result.

In the else branch of the prompt completion callback, the node raises CallSession.OnChanged with a PlayMainPromptEnd progress event. It then reads GetDefaultNextId and completes the TaskCompletionSource with an IvrNodeResult. Nothing guards those calls. If a progress subscriber throws, or GetDefaultNextId throws, TrySetResult is never reached. The exception goes wherever the callback's invoker sends it, probably somewhere that nobody awaiting the node observes. Anyone awaiting tcs.Task waits forever.

I'll wrap the notification, the next-id lookup and the TrySetResult call in a try/catch, and hand any exception to tcs.TrySetException. The awaiting caller then sees the real error. I'm not just swallowing the exception and completing with a null next id, because that would hide a broken handler behind a normal-looking result. The comment already says a missing NextId legitimately yields null, so that case must stay a plain result. A test should make an OnChanged subscriber throw and assert the node's task faults with that exception instead of staying pending. A second test should check that a node without NextId still completes with a null next id.